An ArbitraryCollectionBase wrapper can only use its built-in handling for each collection type. A subclass has no way to supply its own handling, for example a different count for an ArrayList. Subclasses should be able to pass their own supported-collection handlers per instance, and those handlers should take priority over the defaults.

Today the test's Wrapped subclass can only call the base constructor with the collection. The base then probably picks a handler from its fixed set of supported collection types, with nothing the caller can add. I want a base constructor overload that takes the collection plus an array of ArbitraryCollectionBaseSupportedCollection objects. A global registry of handlers would also work, but it is mutable shared state that would change behaviour for every wrapper, so a per-instance argument is cleaner. The lookup has to try the caller's handlers before the built-in ones. Otherwise an ArrayList handler would be shadowed by the default one. I also need to check that a null or empty array falls back to the defaults, and that GetCount is virtual and reachable through base.

For the test, I add a CountingSupport handler bound to typeof(ArrayList). It returns 100 plus the count from base.GetCount. Wrapping the existing inner collection (probably an ArrayList of three items) with it should give 103. That proves the custom handler is chosen and that the default counting still works underneath. The unsupported-collection assertions stay as they are.